The generated proxy methods in the UnityEngineProxy bridge almost all end the same way: the converted native result goes into a throwaway local, and the next line returns that local. The local has a different name in different files (funcRet, returnvalue__final, __unity_to_return), and the extra lines bury the one call that matters in a layer that exists only to be read. I want these methods to return their result directly wherever nothing has to happen between the call and the return. Behaviour must not change: the same native calls, the same conversions, the same null handling.

Right now each getter in this file, such as Camera_Get_Custom_PropMain, Terrain_Get_Custom_PropActiveTerrains or AudioClip_CUSTOM_Construct_Internal, calls into PInvokeCalls and keeps the raw result in ret. It then passes ret through GCHandledObjects.GCHandleToObject or GCHandleToPinnedArrayObject, stores that in funcRet, and returns funcRet. Animator_CUSTOM_GetFloatString does the same with no conversion at all, copying ret into funcRet inside its enclosing blocks. The funcRet local does no work. It is never read twice and never changed, and nothing runs between assigning it and returning it.

The related files have the same habit under other names. returnvalue__final wraps the whole expression in parentheses, and __unity_to_return holds results that are returned on the next line. So the fix is mostly mechanical, but I want it applied the same way everywhere so nobody has to wonder whether one of these locals is load-bearing.

In this file I am keeping ret and only folding away funcRet. I could collapse each method into one expression, as the other files allow, but that would push the PInvokeCalls call inside the conversion call. It would also pull it away from the comments about how a zero handle maps and why collections use the pinned-array conversion while single objects use GCHandleToObject. Those comments read well sitting between the raw call and the conversion. Resources_CUSTOM_UnloadUnusedAssets should still convert through GCHandleToObject even though it is an action, since its comment says the result is an object handle. That split has to stay exactly as it is method by method. Dropping funcRet must not quietly swap one conversion for the other.

The edge cases are where a local actually matters. MonoBehaviour_CUSTOM_StartCoroutine has to free __paramValue_gc_handle after the native call and before returning, so the result must be held in a local. There I will rename it to result instead of removing it. Returning from inside a fixed block, as ScriptableObject_CUSTOM_CreateInstance, Application_CUSTOM_LoadLevelAsync and the Animator getter do, is fine. The pin is released on exit either way, and the conversion finishes before the return. Argument evaluation order does not change, so the cast of self to UnityEngine.Object still happens before native code is reached, with the same exception if it fails. Null self still becomes 0 or 0L as before. Texture2D_CUSTOM_PackTextures passes GCHandledObjects.ArrayToGCHandle(textures) inline and returns the converted result on the next line. Folding that into one return leaves the order of those calls the same.

Beyond the files I am editing, I still need to search the other generated proxy files for remaining funcRet, returnvalue__final and __unity_to_return uses. Each one needs the same check: is anything, such as a FreeGCHandledObject call, sequenced between the assignment and the return? If the generator that produces these files is in the project, it probably needs the same adjustment, or the next regeneration will bring the temporaries back. That still needs a look.

Since this is meant to change nothing at runtime, a test should pin down the boundary. Representative getters should still return the same managed objects, for example Camera_Get_Custom_PropMain for a single object and QualitySettings_Get_Custom_PropNames for an array. A zero handle should still map the way GCHandleToObject defines. StartCoroutine should still free its parameter handle exactly once after the call. Beyond that, the project compiling cleanly across all the touched proxy files is the main check.